Derived-case result statuses now come from the shared connections enum, which uses NormalTermination and AbnormalTermination and has gained Warnings. The file-deletion rules still refer to the old SevereErrors and Success values, so they no longer line up. Cleanup decisions for finished runs should behave exactly as before under the shared status names.

DeleteFileInstruction has three switches on DerivedCaseResultStatus that decide whether files are deleted for a given outcome. The first deletes on Failed and Success. The second deletes only on Failed. The third deletes on all four listed statuses. Every switch ends with a default of false. They still name SevereErrors and Success. Once the status type is the shared enum (Killed, Failed, NormalTermination, AbnormalTermination, Warnings), those names no longer exist.

The mapping is direct: SevereErrors becomes AbnormalTermination and Success becomes NormalTermination. I keep each arm's boolean exactly as it is, so retention policy does not change. I won't fold these into one lookup table or rework the policies, because the goal is a rename, not a behaviour change. Killed has no arm and still hits the default of false in all three switches; that needs a separate look. Other code that used the old enum values probably needs the same rename. A test should check each switch against every status so the true/false pattern stays identical.